Exporting a Unity AudioClip to MP3 plays back at the wrong speed or pitch whenever the clip is not 44.1 kHz stereo. A mono clip, or one recorded at another sample rate, should come out sounding like the original. Users who record voice or load assets at other rates currently get distorted files.

Right now ConvertWavToMp3 wraps the PCM bytes in a RawSourceWaveStream built with a bare new NAudio.Wave.WaveFormat(), which defaults to 44.1 kHz, 16-bit, stereo. That format goes straight to LameMP3FileWriter through rawSourceWaveStream.WaveFormat. So the encoder reads the samples with the default rate and channel count, whatever the clip really has. A 22.05 kHz mono clip, for example, is read as if it were stereo at twice the rate, and the result plays at the wrong speed and pitch. The bytes themselves are fine. Only the description of them is wrong.

The caller has the clip in hand, so I'll build the format there from clip.frequency and clip.channels at 16 bits and pass it into ConvertWavToMp3 as a parameter. I'll also update the doc comment. The 16 probably matches how bytesData is produced above, but I should check that the conversion really writes 16-bit samples. A test should encode a mono clip and a non-44.1 kHz clip and check that the MP3's duration and sample rate match the clip's. It should also check that a 44.1 kHz stereo clip still comes out as before.